On the brokerage charge setup page, saving a new plan's charges goes wrong in several ways. Any failure on insert, such as a parse error, a database error or a plan deleted while the page was open, is swallowed, so the user sees nothing and assumes it worked. On insert the trade incentive scheme the user picks is never stored, though it is offered for the incentive segments. The plan's start date is looked up for the wrong plan when the page loads. A missing id in the query string crashes the page. The failures should be shown, the incentive group saved and the right plan's data loaded.

The insert branch of the save handler wraps everything in a try whose catch block is empty. The comment above it says so directly: a missing id, a parse error and a database error all end there and show nothing, and only a normal return from ExecuteNonQuery reaches the success alert and the tab change. So when a save fails, the page simply comes back with no message. I'll have the catch register a startup script that alerts ex.Message, passing it through HttpUtility.JavaScriptStringEncode so quotes or line breaks in a database message can't break the script. The comment then has to say that the catch shows the message. The trading tax page gets the same treatment so both pages report failures the same way.

In the same insert path, the block guarded by the userlastsegment check (69 among the segments it lists) adds @ChargeSetup_TradeIncentiveBasis but never @ChargeSetup_TradeIncentiveGroup. Its comment even says no incentive group is added on insert. The user's pick in ddlTradeIncentiveScheme is therefore lost. I'll add the group parameter from ddlTradeIncentiveScheme.SelectedItem.Value when an item is selected, or " " when none is. In the else branch for the other segments I'll pass " " as well, so the command always carries the parameter no matter which segment is active. The stale comment goes.

On load there are two more faults. The method reads the id with Request.QueryString["id"].ToString(), which throws when the parameter is absent. Convert.ToString returns null there instead of throwing. Further down, Session["KeyVal"] is set to 0 and then, on the next line, used as the BrokerageMain_ID for the BrokerageMain_FromDate lookup. That lookup therefore always asks for plan '0' and never for the plan being edited. It should use ID instead. The values that follow from that date are probably wrong for every plan today, and I expect that to include the service tax basis the form fills in.

Edge cases. When nothing is selected in the scheme dropdown, " " matches the blank fallback the else branch uses. The alert reports only the exception message. The success alert still depends on ExecuteNonQuery returning normally, so a failed save can no longer look like a successful one.

Tests should cover a save without rows for one segment inside the incentive list and one outside it. They should check that the TI row's ChargeSetup_ChargeGroup holds the chosen scheme for the incentive segment, and check the loaded ddlsevicetaxbasis value, which should now reflect the right plan. Another test should delete the plan after the page loads, save, and expect the foreign key error in the page with no "Successfully Saved". On the trading fee page, a malformed rate should produce the "Input string was not in a correct format." alert and no winclose.